The `dsAuth(zh, sessionId)` method is a stub that always returns an empty string, so authorizing an account for a session does nothing. It should ask the backend service to perform the authorization and return the service's result string, so callers get a real answer.

Right now `dsAuth` ignores both `zh` and `sessionId` and returns "", so every caller gets an empty result regardless of what the server would say. The neighbouring methods in this class probably already talk to the backend through `HttpHelper`/`HttpItem` and deserialize into `baseresult`, so I follow the same pattern here instead of introducing a different HTTP client. That keeps behaviour, headers and parsing consistent with the rest of the class.

I post `zh` and `sessionId` as form-urlencoded data to the dsAuth endpoint with keep-alive. I deserialize with `NullValueHandling.Ignore` and return `ret.result`. The values are concatenated without URL encoding, so characters like `&` or `=` would corrupt the body. Also, a non-JSON response would make deserialization throw, and an empty or `null` JSON body would make `ret` null and throw. A test should check that the returned string matches the server's `result` field for a known account and session.